In the folder window, title blocks placed in model space all show up with the block's name, such as "MODEL - CARTOUCHE - …". This tells the user nothing about which sheet is which, and the same name seems to end up as the sheet's designation. Model-space sheets should instead be labelled by their folio, as "FOLIO : F1". When the folio attribute does not exist, the label should fall back to the sheet's designation. Also, running the folder command with no functions folder set should not leave things half-open. If the user cancels the settings dialog, the command should stop quietly and the program should keep running.

Today the list of title blocks in Form_Dossier labels each entry by where it lives and a name. Paper-space entries use their layout name, which is meaningful, for example "PAPIER - Plan RDC - …". Model-space entries have no layout, so they fall back to the block name and every one reads "MODEL - CARTOUCHE - …". The attribute read-back for P1 also gives "CARTOUCHE" as DESIGNATION_1. That suggests the same fallback name is probably being used as the model sheet's designation, which is even worse because it ends up in the drawing.

The information that tells model sheets apart is the folio attribute, whose name comes from the Str_Nom_du_folio setting. I want the model label built as "FOLIO : " followed by that attribute's value, and the same text used wherever the code currently derives a designation for a model sheet. I don't want to invent a counter like "Model 1, Model 2", because the folio value is what the user actually sees on the plan. I also don't want to keep the block name, since all the blocks share it.

Edge case: the configured folio attribute may not exist on the block, for example when the setting names a column the block lacks. Then the label should use the sheet's own DESIGNATION_1 instead of an empty "FOLIO : ". I will pin this with a parameter file that sets Str_Nom_du_folio to a missing name and check that the first entry starts with "MODEL - D1 - ". The existing ordering and paper-label assertions should keep passing unchanged.

Separately, when Str_mon_dossier_plugins is empty, FORM_DOSSIER_DWG.Executer probably asks for the folder through Dialog_Paramétre. If the user cancels, it must return without opening Form_Dossier and without throwing. The test clears the folder and cancels the dialog from a timer, dismissing any message boxes along the way. It then asserts that no Form_Dossier is open, which covers both "stops" and "program goes on", because the call returns normally.